Several business rules give local variables names that say the opposite of, or something other than, what they hold, so readers misread the SQL being built. In this file, two update rules left-join the EffectiveACL table to read the changing member's RightsMask, but the join is held in a variable called assetState, which suggests it reads AssetState. Please rename it so it matches what it joins, in both places it occurs. Generated SQL and behaviour must stay exactly the same. This matters because these rules decide which rows a cascade may rewrite.

Both rules here build an update statement, join BaseAsset_Now as worktiemInfo, and then left-join EffectiveACL under the alias generated from "ACL". The join matches MemberID to ctx.ChangedBy and ScopeID to the workitem's SecurityScopeID. The rules read RightsMask through IfNull with zero, so a descendant with no ACL row fails the bit test. The first rule then requires every bit of _editStoriesRights. The second requires the EditDefects bits on Defect rows and the EditStories bits on the other primary workitems. The JoinClause for EffectiveACL is still called assetState. That name is a real trap in this codebase, because AssetState is a column that many neighbouring rules filter on, so a reader could easily think this where-clause tests workitem state rather than rights.

I'll rename it to effectiveAcl, after the table it joins. I could leave the name and add a "despite its name" comment, which the code elsewhere has done. But the same sweep is removing those comments in favour of honest names, so a comment here would go against that. The rename only touches C# locals. The table name, the alias passed to ctx.Generate.Alias, the join conditions and the RightsMask read all stay as they are, so the emitted SQL should be byte-for-byte identical. The worktiemInfo misspelling is also awkward, but I'm leaving it alone to keep this change to the misleading name only.

Both methods declare their own assetState, and each has to be renamed along with every use, including the rightsMask expression in the second rule. Otherwise the build breaks. A test should pin down that the generated statement text for both rules is unchanged. It should also check the rights behaviour: a member with no ACL row for a scope gets mask zero and is excluded, a partial mask is excluded, and a full mask passes. In the first rule, distance-zero rows stay excluded.